The test suite repeats the same helpers in several test classes: the live "Save" user settings accessor, the read-back of /Documents/Save.data through a fresh manager, and the code that swaps the current stage for a freshly built level with a chosen team. Each copy differs a little. The level starters pick heroes by index, or set powers without a mission, and none of them checks that the level initialised. I want one shared way to reach the save, read it back and start a campaign or endless level with explicit powers, so that new tests stop copying this code and tests already written behave the same way.

Right now LevelJobsTests has its own private Save property, which returns the "Save" settings of AppMain.application.UserSettingsMan. It also has a Saved() method that deserializes /Documents/Save.data into a new UserSettingsManager, and a StartLevel(int iMission, params int[] aHeroes). That StartLevel writes CurrentMission, then for six slots it looks up WWIIEnum.oHeroTable[aHeroes[i / 2]] and writes power1 or power2 under the oPowerTypeKey name, with level 1. It then disposes the stage, builds a WWIILevel, calls InitScene and Init, and sets the private _currentStage field by reflection. Init's return value is thrown away. The campaign-menu tests carry their own copies of Save and Saved. PowersTests has its own starter built on a PowersLevel subclass that exists only to expose m_pPowerManager and m_pWWIIMap.

The cause is plain duplication, and it means several test files have to import System.IO, System.Reflection or the DataAccess namespace. I want all of this to live in TestGame, which already exposes Stage by reflecting on _currentStage, so it is the natural home. The shared StartLevel should take the six power names directly rather than hero indexes. PowersTests uses a team that no hero combination gives (SlideDown_Tesla beside DoubleSlide_Nuke), so a hero-index signature could not serve it. Listing powers also makes each call show exactly what is being tested. In LevelJobsTests I convert the calls by hand. Heroes 0, 1, 2 give Tap_Rifle, SlideDown_MachineGun, LongPress_Frag, SlideHorizontal_Mortar, Pinch_Napalm and DoubleSlideDown_Helicopter. Heroes 0, 1, 8 swap the last two for Pinch_Electricity and DoubleSlide_Nuke. I keep a short comment naming the heroes at each call so the meaning is not lost. I need to check these strings against oHeroTable to be sure.

The shared starter also takes a bEndless flag and builds a WWIIEndlessLevel in that case, so endless-mode tests can use the same path. Its comment should say the level is started as WWIILevelLoadingScreen starts it after PlayCampaign or PlayEndless. The loading screen path probably needs a look to confirm the stage names passed to each constructor. I also wrap Init in Assert.True. A level that fails to initialise should fail the test right there, not later in some confusing frame loop.

Rather than keeping PowersLevel, PowersTests can read the map field through TestGame.Get<WWIIMap>(pLevel, "m_pWWIIMap"), the same reflection helper the other tests use. The subclass can then go, along with its System.Reflection import. Any other PowerManager access there should switch to Get as well. The CampaignMenu-style tests only need Save and Saved, so their private copies go and every call becomes TestGame.Save or TestGame.Saved().

There are some edge cases. StartLevel indexes aPowers[0..5] and will throw if fewer than six are passed. That is acceptable for a test helper, but the comment should say six powers are expected in oPowerTypeKey order. Saved() still reads the file, so it only reflects what the game has serialized. Tests that assert on it after a level ends rely on the game having written the save, which is unchanged.

Nothing new needs its own test. The existing ones pin the behaviour. PauseMenu_FreezesTheField must still quit to a loss with CurrentMission 0 and CompletedMission0 false. MissionResults_AfterAWin must still fire the nuke and save WeakMoney, mission 4 and CompletedMission3. The campaign case must still read Tap_Rifle as PowerGunman1Name. The Init assertion adds a guard that every level start actually succeeds.